The panel's host check accepts the machine's FQDN loosely: any host made of the machine name, a dot and anything after it passes. Only localhost, an IP literal, the bare machine name, or the machine name with its own DNS suffix should be accepted.

Today HostPropio normalizes the host into nombre. It then accepts localhost, anything IPAddress.TryParse understands, an exact match with nombreDelEquipo, or any name that starts with nombreDelEquipo followed by a dot. That last branch is the problem. The comment promises "the FQDN", but the prefix test lets in names that merely begin with the machine name and continue with an arbitrary suffix. The fix is to build the one real FQDN, which is the machine name, a dot and the DNS suffix from IPGlobalProperties.GetIPGlobalProperties().DomainName. Then I compare for equality, ignoring case. I read the suffix inside the method so the signature stays the same and callers need no change. Passing the suffix in as a parameter would make testing easier, though.

One edge case: when the machine has no DNS suffix, DomainName is probably empty. The expected name then becomes the machine name with a trailing dot. That is close to the bare name and looks harmless, but it deserves a check. I also update the comment to say what FQDN means here. Tests should pin two things. The machine name followed by some other domain must now be rejected. The machine name plus the local DomainName must still be accepted. Because the second result depends on the environment, the test should build the expected name from IPGlobalProperties rather than hardcoding it.